When several copies of the app run side by side, each on its own data folder, a second launch of one of them can pick the wrong copy. It may bring forward, or wait on, an instance that belongs to a different data folder. A restart from inside the app can also fail: the new process may take the closing one for a running copy and quit, so the app just disappears. A second launch should only deal with the instance of its own data folder, and a restart should always come back up.

The single-instance check names a `Local\ObdeTec-` mutex after a hash of the upper-cased TODOS_DATA value, so each data folder has its own lock. When the lock is already held, though, the code lists every process called "ObdeTec" except itself and treats those as the running copy. With two data folders in use, that list holds both instances, so the bring-forward-or-wait logic can act on a process that has nothing to do with this lock. The mutex says someone holds it, but not who, and the process list cannot tell.

I want the lock holder to record its process id in a small file in the temp folder, named after the lock without the `Local\` prefix. The holder writes it right after it gets the lock and before the genuineness check. A later launch reads that file and keeps only the process whose id matches. That is simpler than inspecting other processes' environment or command line to learn their data folder. If the file is missing, the holder string is empty and no process matches. A stale file left by a crash probably points at a dead or unrelated pid, and the name filter narrows that further. Write failures are swallowed so startup never breaks on writing the file.

`Restart` starts the new exe while this process still owns the mutex, so the new one sees an owned lock. I release and dispose the mutex first. It still needs a check that `Restart` runs on the thread that took the mutex in `OnStartup`. A test should pin that a launch only considers the pid recorded for its own lock.